In CALLAZA_m_NastavPremenne, the local variable that holds the user filter read from the CALLAZA_CUSER field is named sCusser. The name is misspelled and does not match the other filter variables or the U_CALLAZA_USER column it filters on. It should get a clear, consistent name so the method is easier to read and maintain. The filter's behaviour must not change.

Right now CALLAZA_m_NastavPremenne reads CALLAZA_CUSER into a local named sCusser. If the value is not "-", it builds callaza_FZVZPloc_CUSER as an AND U_CALLAZA_USER=N'…' clause with single quotes doubled. Otherwise it leaves the clause empty. The name sCusser looks like a typo. It also breaks the pattern the neighbouring local sCCLST sets, where the variable echoes the column suffix. I'm renaming it to sUSER so it lines up with U_CALLAZA_USER. I'm not touching the logic. In particular I'm keeping the check as only != "-", not bringing it in line with the CCLST check that also tests for an empty string. That difference is intentional according to the comment, since an empty user value filters for an empty user.

This is a local rename only, so nothing outside the method references the variable. The declaration and all three uses inside the try block change together. Other files are getting similar spelling and consistency renames, but they are independent. A test should confirm that callaza_FZVZPloc_CUSER is still empty for "-", becomes a filter for an empty user when the value is "", and escapes quotes as before.